The touch control views check the live-level source flags (pixel map, programmer, not found, tracking blocked) against several differently named flag types that stand for the same thing. This file still uses `AcwControlSources` for the pixel-map check. All of these checks should use one shared source-flag type, so the meaning is the same wherever it is tested and the code stays easy to maintain.

In this file, two places test `LiveLevel.Source` against `AcwControlSources.PixelMap`. One guards `CueFixtureSelection.ToggleControl`. The other decides whether to fire "Touch.CueView.ControlsSelected" in Levels display mode. Other control views test the same kind of source value using `AcwLiveLevelSource`, `RemoteDataSource` or `AcwAttributeFlags`. I am moving all of these onto `ControlValueSource`. It lives in `Weltezo.Acw.Titan`, and that enum is being extended with PixelMap, MA1Programmer, MA2Programmer, NotFound and TrackingBlocked. Here the fix is only a name change. I keep the masked comparison as it is, so pixel-map-driven levels are still left out of selection.

The risk is at the bit level. If the old flag types gave PixelMap a different value from the new 128, a check could quietly misfire on data that has been deserialized. I need to look at where `LiveLevel.Source` is typed and how it is filled before I trust this. Every other use of the old types also has to move over, or the old types have to be removed, so nothing keeps using a stale one. A test should check that a level whose Source has PixelMap set is not toggled, and that one without it is toggled.